Right now a node with a caller-chosen key can only be appended after its parent's existing children. When a model mirrors an ordered source, such as a list that receives an item in the middle, the node lands in the wrong place. Moving nodes has a similar gap: the target parent must be given as a path, and every node in the batch shares it. I want to add a keyed node at a given child position, and to move a batch of nodes where each entry names its own parent by key and its child index.

The keyed-add path takes an upgradeable read lock, resolves the parent with GetNode, then takes the write lock. Under that lock it stores a node built by NodeFactory.Create from the parent key and the first value. I'll write the positional insert the same way, with the same lock order. The only difference is that the key goes into the parent through InsertChildKey at childIndex rather than being appended. OnNodeAdded fires with that index after the write lock is released but while the upgradeable lock is still held, so listeners see a consistent tree. An unknown parent makes GetNode fail before anything is written. A duplicate key makes Nodes.Add fail before the parent list is touched. What an index past the end does depends on InsertChildKey, and I still need to check that.

The existing MoveNodes overload calls PrepareMoveNodes, which probably detaches the nodes from their old parents and checks them against a reference parent. It then inserts each node into the single new parent in list order. Its comment says each childIndex refers to the parent as it stands after the earlier inserts. The keyed overload takes tuples of node key, new parent key and index, so one call can spread nodes across several parents. I pass NullKey as the reference parent because there is no single target. Then I set each node's ParentNodeKey and insert it into the parent found by key, using the same sequential meaning for the index. The batch ends with one OnNodesMoved event, as before.

Tests should pin these down. Inserting at index 0 puts the node first, and the added event carries that index. A move whose tuples name two different parents puts each node under the right parent. Two moves into the same parent apply their indexes in order.